Several model source files in the ServiceStudio.Model namespace carry many using directives for namespaces they never reference, such as ServiceStudio.Tooltips, ServiceStudio.Munging and BridaNia.ServiceStudio.Logging. This clutter hides each file's real dependencies, adds analyzer and IDE warnings, and makes later layering or refactoring harder. These files should import only what they actually use, with no change in behavior.

This file imports namespaces like ServiceStudio.Model.Internal, ServiceStudio.Model.ModelAPI, ServiceStudio.PluginAPI.UI, ServiceStudio.API.UserSettings, ServiceStudio.Model.SmartServices.Tasks, ServiceStudio.Merge.Shared and several BridaNia.ServiceStudio.* ones. As far as I can tell, the code in the file resolves no type through them. Using directives have no runtime effect, so dropping the unused ones leaves behavior unchanged. I'm doing the same cleanup across sibling files in the model, including the ESpace partials, so they show their real dependencies. I still need to check that each namespace I drop contributes no extension method and no type picked up by simple name, because losing one of those either breaks the build or quietly rebinds a call to another overload.

I keep the directives the file still needs, such as Newtonsoft.Json, ServiceStudio.Verify and BridaNia.ServiceStudio.Encryption. I'm not reordering the rest, which keeps the change small and easy to review. There is no behavior to test here. The real check is a clean build of the whole solution, plus the existing test suite passing unchanged, which shows no overload resolution moved.